On the main menu, the Twitter and Facebook buttons open their pages when clicked even before they have appeared on screen. A click in their area while they are still hidden should do nothing. They should respond only once they are visible, like the other menu buttons.

Right now the click handling in Main checks twitter.HitTest and facebook.HitTest against the mouse position with no other condition. A comment even notes that the social buttons are hit-tested while still inactive. HitTest apparently tests the screen rectangle whether or not the object is shown. So a click in the corner where a button will later appear calls Application.OpenURL before the player can see anything there. The buttons are probably switched on over time elsewhere in the menu script.

The simplest fix is to require twitter.gameObject.active or facebook.gameObject.active before each hit test. That matches how visibility is already expressed through the active flag, and the buttons keep their textures and positions. I'll keep the else-if chain so one click still opens at most one URL, and I'll update the comment.

A test should run frames with the menu and click the social corners before each button is active, expecting no URL to open. It should then click after the button is active and expect its URL to open.